When one instance of the shrink-wrap service is used for more than one wrap, the later results end up in the wrong place. The first call that recenters its input stores a translation, and every later call reuses it. A later input is then not recentered, but its result is still shifted back by the old offset. Each ShrinkWrap call, for a single mesh, a set of inputs or a point cloud, should place its result where its own input lies, whatever ran before on the same instance. A null point cloud should also return null.

Today m_wrap_transform starts as Vector3d.Unset. TransformMeshOrigin fills it only while it is Unset, and once it holds a value the helper returns early. DoShrinkWrap then moves the result back by that stored translation. So after one wrap whose input sat around x=100, a second wrap of a box near the origin is not recentered, yet its result is moved by the first call's offset. The single-mesh overload never recenters, so it also inherits any offset a previous call left behind. The instance keeps state across calls that should belong to one call only.

My fix is to set m_wrap_transform back to Unset at the start of each public ShrinkWrap overload: the single mesh, the multi-input path that calls TransformMeshOrigin on mesh_to_wrap, and the point cloud. I could clear it inside TransformMeshOrigin instead, but the single-mesh overload never calls that helper and would still pick up a stale value in DoShrinkWrap. I could also clear it after DoShrinkWrap returns, but a failure or early return would leave it set. Clearing it first covers every path. The early return in TransformMeshOrigin stays. Its comment and the field's summary need rewording, because a stored translation now lasts for one call only. The point cloud overload needs a null check before it changes any state. A null cloud returns null right away, before the radius is worked out from the parameters and before anything further down probably touches the cloud.

The test should run two wraps on one service: first an input far from the origin, for example a box at x=100, then a box at x=0 with size 10. It should assert that the second result's bounding-box center X lies between 4.8 and 5.2, so any leftover offset fails the test.